The AreaType enum has duplicate alias members: CHINA, HKCHINA and NEWZELAND repeat the values of CH, HK and NZL. That makes it unclear which name code should use. We want only the short names kept, with the login header still producing the same country codes.

Right now this login code starts areacode at AreaType.CHINA. It switches to HKCHINA when the username is shorter than 11 characters. The switch then maps NEWZELAND, HKCHINA and CHINA to "NZL", "0852" and "0086". In the enum, those three names are only aliases (CHINA=CH, HKCHINA=HK, NEWZELAND=NZL). Each value has two names, and code that switches on these or formats them as strings can pick either one. I'm deleting the aliases and keeping HK=852, CH=86 and NZL=64. So every reference here has to move to CH, HK and NZL, or the file won't compile.

Since each alias has the same value as its short name, behavior stays the same. An 11-character username still maps to "0086", a shorter one to "0852", and a longer one keeps the default. Other uses of the removed names elsewhere in the project still need a search. A test should pin down the header prefix for usernames of length 11, under 11, and over 11.